The Smile Cannon code borrows gameplay constants from unrelated features to hold its own art, sound and layout numbers. HitRadius sets the eye size and overlay tint, InflateSeconds sets a sound amplitude and a head offset, ZombieReach sets a fade exponent, and BridgeDropSeconds sets the overlay size. As a result, tuning a hit radius, a zombie's reach or the bridge timing would quietly reshape the smile sticker, its sounds or the screen overlay. Each of these values should stand on its own, so that changing one feature's tuning cannot alter another. The smile visuals and audio must look and sound exactly as they do now.

The smile art, synth and sticker code reads several named fields that mean something else entirely. The pop's noise gain is HitRadius, and so are the eye's x offset, the eye's y scale and the overlay tint's alpha factor. The splat's sine amplitude is InflateSeconds, and its decay exponent is ZombieReach. The eye height is BridgeThickness. The torn-corner threshold is SmileFlightTime, and the overlay square's height factor is BridgeDropSeconds. The head-sticker lift is InflateSeconds, the puffer's sticker diameter is LethalPlayerRadius, and the rim fallback curvature is CrownExtension. Nothing links these uses to what the names describe. Only the matching numbers link them, and so these uses stay tied to unrelated tuning.

The fix is to write each value as a plain literal at its point of use. That is how the neighbouring numbers in the same expressions already look: .39f, .26f, 580f, .105f, .13f and so on. I'm not going to make new, better-named constants for each one. Most of these are one-off art parameters inside a single lambda or Part call, and the code around them already inlines numbers like that. A constant named for a single sticker tweak would add noise without helping anyone reuse it.

The one thing I have to get right is the numbers themselves. The goal is no behaviour change at all. I should confirm that the literals match what the fields hold today: .16 for HitRadius, .24 for InflateSeconds, 2.4 for ZombieReach, .12 for BridgeThickness, .8 for SmileFlightTime, 1.25 for BridgeDropSeconds, .55 for LethalPlayerRadius and .17 for CrownExtension. I'll check each declaration rather than trust my memory. ZombieReach feeds Mathf.Pow as a float exponent, so 2.4f keeps the same curve. In the overlay, the Max against Screen.width*.72f still works the same way once the height factor is 1.25f.

The same pattern shows up in other files. SmileShotRadius is used as the bridge end height, and LethalPlayerRadius as the floor-probe radius. Other cases are the Policy punch duration and ramp, the recorder and insurance model sizes, MaximumBridgeMeters used as a colour byte, and EnemyBlastForce used as the number of mutagen drops. Those need the same treatment, so that none of these gameplay fields feeds geometry or audio it has nothing to do with. The bridge length check is the exception. It really should share its lower bound with the dial clamp, so there a named minimum is right, not a bare 2. Once every borrowed use is replaced, I should look at whether any of these constants has no readers left. I should also check that comments naming the old constants, such as the bridge span summary, are reworded to give the plain numbers.

Edge cases are few because the arithmetic doesn't change. I need to keep every f suffix and the float type. An int constant turned into a literal must stay int where it sizes arrays or loops, and a float must not turn into a double. The mirrored eyes will then use side*.16f for side of −1 and 1, so they stay symmetric.

For a test, the useful check is that the output stays the same and stays independent of those constants. The generated smile pop and splat sample buffers should match byte for byte before and after the change. So should the sticker texture pixels, the overlay rect for a few screen sizes, and the sticker rim depths. Changing HitRadius, InflateSeconds or LethalPlayerRadius in a test build should leave all of these the same.